When a connector attaches to a node of zero width, its connection points cannot be determined, yet the connector is still shifted to avoid overlapping siblings, leaving bogus endpoints. Such connectors should keep their unshifted points. Connector drawing should also stop leaking a pen each call.

At the end of computing its endpoints, the connector sets ConnectFromPoint and ConnectToPoint from ptFrom and ptTo. It then always calls slideConflictConnector, which offsets lines that share a path with others. If recFrom or recTo has width 0, there is no real connection point, so sliding moves an undetermined point to a meaningless place. I will guard the call so it only runs when both rectangles have nonzero width. I am putting the check at the call site rather than inside slideConflictConnector, because the rectangles are at hand there and the slide logic stays focused. Height is not checked, and a zero-width node on either end is enough to skip the slide.

Separately, Draw creates a new Pen on every call and never releases it. I will dispose it right after DrawLine, in the same way as the other GDI cleanup being done across the control. A test should build a connector to a node whose Size reports width 0, set ConflictCount to 1, and call initConnectPoint. It should then assert that ConnectFromPoint stays at (-1, -1). The existing conflict cases should still slide as before.